Writing the sprinkler commands to the controller leaves corrupted data behind. There are 120 transfers of two sprinklers each, but every block lands only one register after the previous one, so each write overwrites most of the block before it. Reading uses the same addressing, so what comes back does not match what the user wrote. Each pair of sprinklers should occupy its own non-overlapping block in the controller, for example sprinklers 5 and 6 at register 1088, so that a write followed by a read returns the configuration intact.

Right now the write loop sends each block with SendFc16 to ZONES_DATA_START + i. It then reads the same address back with SendFc3 and compares word by word. The read loop uses the same ZONES_DATA_START + i. Each block is ZONES_DATA_LENGTH_ONCE words long and holds two sprinklers' commands. The comment says sprinklers 5 and 6 go to 1026 now, and the task says they should go to 1088. From that I take it that the start is 1024 and a block is 32 words. Stepping by one register therefore makes consecutive blocks overlap by all but one word. The per-block verification still passes because it reads back straight after writing, before the next block overwrites it. That is why the corruption goes unnoticed until a later read.

The fix is to step the start register by the block length: ZONES_DATA_START + i * ZONES_DATA_LENGTH_ONCE. It has to be the same in all three places, the write, the verify read and the read loop, because the existing comment already warns that reading and writing share the addressing. I am not changing the comment's stance that an early mismatch leaves earlier blocks in the controller. I am only correcting its description of the addressing. The read loop passes dataLength as the count rather than ZONES_DATA_LENGTH_ONCE. I should check that the two are equal, otherwise the new stride and the read size disagree.

Other points need a check. The highest register reached must still fit in the ushort cast and lie within the controller's map. Controllers written with the old layout hold overlapped data and will need rewriting. A test with a fake Modbus layer should record the start addresses for FC16 and FC3. It should confirm the addresses go 1024, 1056, 1088 and so on, with writes and reads matching, and that a full write-then-read round trip returns every sprinkler's commands unchanged.